Fetching a guild text channel through the channels repository currently returns a bare partial channel that carries only its type. Callers get no name, no parent category, and no way to send messages or read pins in it, unlike DMs. Guild text channels should come back as real text channels, resolved to their cached parent, and usable for sending messages just like a DM.

Right now ChannelMapper.MapFromResponse gives categories, link channels, DMs and group DMs their own classes and maps everything else, including ChannelType.GuildText, to a PartialChannel. The application test accordingly only checks that channel 2002 has the GuildText type. I want a guild text class built on GuildNestedChannel that implements ITextChannel, so the mapper can set its Id, Name and parent ref the same way it does for link channels. That makes the parent lookup common code, so I pull it into a ParentRef helper. The parent stays null when the parent is not cached.

Sending and pinned-message paging should not be copied from PrivateTextChannel. I move send into a RequestBuilder extension next to the existing pinned-messages one, and both channel kinds call into it. In the test, channel 2002 should be a GuildTextChannel whose Parent is the same cached category instance as the link channel's parent. The PartialChannel and Dto.Channels imports then become unused. The example program should also send a command into 2002 to show that it works end to end.